Three things in the app are wrong today. Loading saved data a second time, as the terms panel does when no save file exists yet, gives the player the basic cards again, so they end up owned twice. The Remove Ads button in the store should turn ads off only after a completed purchase, and leave them on otherwise. Before any purchase, the store should not show a check mark under Remove Ads. I want each of these pinned by tests so the fixes hold.

In `PersistentManager`, when there is no data file, the first-run branch turns ads on and appends every entry of `CardManager.basicCards` to `CardManager.playerCards`. It never clears the list first. The terms panel calls `LoadData` again, so a fresh install runs that loop twice and the basic cards appear twice. The simplest fix is to clear `playerCards` just before the loop, which makes the branch idempotent. I could instead skip cards that are already owned, but clearing matches the intent: with no file, the player owns exactly the basic set. To pin this, the first test will delete `DataFile`, call `PersistentManager.instance.LoadData()` again, and expect `playerCards.Count` to be 13.

For Remove Ads, the ads-count test should click Remove Ads in the store and then start a game. While the purchase has not gone through, the interstitial count should rise from 3 to 4 and ads should stay enabled. After the test marks the purchase as paid, the same sequence should leave the count at 4 and `SavedData.adsEnabled` false. The store test should also assert that `adsEnabled` is still true after the "no_ads not paid" output. That guards against a failed purchase switching ads off.

The store layout expectation changes too. Under the Remove Ads text, the next node in the dump is now `Combo 1` at a shallower indent, not a `Check` child. So the check mark should not be there before a purchase. I still need to look at the store scene and script to confirm where that check belongs now. Separately, `PanelRecipes` is getting error text when the request fails and a list build when the playlist is empty. Those are probably covered by other tests, not this file.